The lookup of a dispatching record's registered vehicle info splices the row's DispatchingCode straight into a SQL string, relying on hand-doubled quotes. Codes should go to the server as bound values, so the SQL text never depends on what the data contains.

Right now, when the row has a DispatchingCode column, I build a SELECT over T_trafficRegisterVehicleInfo by concatenating the code after doubling apostrophes. I then send it through GetDataSetbysql. The other screens in this sweep are moving the same kind of lookup to SelectPaginationParameter with SelectPagination_By_Sql. They put the filter in StrSqlSelectCondition with an @-named placeholder and the value in ExtendedProperties. I'll follow that pattern rather than add another escaping helper, so there is one way to query by value. The paged query probably needs an order column, so StrOrderField is DispatchingCode. StrSelectField keeps the same four columns, so the loop that fills lvInfo reads the same fields.

Two things need a look. First, I now pass mRow["DispatchingCode"] as-is instead of through Convert.ToString. A DBNull value then likely matches nothing, where before it became an empty string. Second, I leave IntPageSize unset, so I need to check that its default doesn't cut off rows. A test should show that a code containing an apostrophe still finds its row and fills in the vehicle model entry.